The picture field in the data-entry controls does not build against the code that uses it. Other parts of the project call it to keep raw data alongside the picture, such as a file's bytes or a fingerprint template from a device. They also read that data back, preview a kept file as an image, and follow the source grid's current row. The control needs to support all of these so the project compiles and those screens work.

Today the control hooks `_sourceGrid.ActiveRowChanged` when it is bound to a grid field. The grid type probably exposes `CurRowChanged` rather than that event, and the property-grid code elsewhere already relies on `CurRowChanged`, so I switch to it and keep `OnGridActiveRowChanged` as the handler. Callers such as MatchingClass, the MatchingBy* code and FastPreviewLoader expect a `SetValue(byte[])`, `Value`, `GetData` and `ConvertedValue` on this control, plus `GetFileAsImage`. `OnViewClick` calls `ClosedEffect` after the picture window closes. None of these exist yet. I build the data members on the existing `RelatedValue` instead of adding a separate byte field, so there is one place the data lives.

`ConvertedValue` returns the kept data, or the current picture's bytes through `Functions.ImageToBytes` when nothing is kept. `GetFileAsImage` falls back to the shown `Image` when nothing is kept or the bytes are not a readable picture; it catches `ArgumentException` for that case. Nothing shows what effect `ClosedEffect` should play, so I leave it empty rather than guess.

I still need to check that System.IO is imported. A literal null passed to `SetValue` would now be ambiguous between the `Image` and `byte[]` overloads, so those call sites need a look. Tests should pin down that bytes set are read back unchanged, the fallback in `ConvertedValue`, and that invalid bytes yield the shown image.